The comments above the TaxaCessao rate calculation say PDD and present value, but the code computes va from _valorNominal divided by _valorLiquido. Please correct the comments so they name the values actually used. Anyone checking or auditing the rate formula is misled today.

The block computes va as _valorNominal over _valorLiquido, minus 1. It then compounds only when va > 0 and dias != 0, taking the dias-th root for a daily rate vp, and turns that into an annual tmedia on a 252-day year. The comment describing the condition says "PDD exceeds the present value", and the worked example says "PDD 105 over present value 100". Neither term matches the operands, so a reader could think the rate is driven by a PDD figure when it is driven by the nominal value. The fix is to describe the condition as the nominal value exceeding _valorLiquido. I name the variable directly rather than call it "present value", because I have not confirmed that liquid value means the same thing here.

The arithmetic in the example stays valid. 105/100 − 1 = 0.05, and the same dias = 20 and 252-day figures follow, so only the labels change. No behaviour changes, so no test is needed. If one exists for this rate, it would still pin 105 and 100 with dias = 20 to about 0.849. I should still check whether other comments or docs in the project describe this rate in terms of PDD.